The generic-sharing test sets up a `Crate<T>.Peek` method whose shared machine code reads a static field of `Holder<T>` through the class's runtime generic context. Nothing checks what `Peek` is recovered as, so a regression there would go unnoticed. Peek's recovered body should be a single static-field load from `Holder<!0>` followed by a return, with no leftover steps from the lookup. The fixture should use a field type that makes this expectation plain and unambiguous.

Right now the fixture gives `Holder`1` a public static field `item` of type `T`, and `Peek` returns `t`. The emitted code walks from the method's class to `klass->rgctx_data` at 0xC0, takes entry 0 (the `Holder<T>` class), goes to `static_fields` at 0xB8, and loads a qword from offset 0. The fixture exists to exercise the class-type RGCTX entry registered on `crate.Rgctx`. However, no assertion covers `Peek`, while `Twice`, `UseInt` and `FirstInt` each have one.

I want to pin down that the rgctx-based pointer chase turns into one `Ldsfld` on `Game.Holder`1<!0>`, the open instantiation over the crate's own parameter, followed by `Ret`. With a field typed `T`, the expected text would also depend on how a `!0`-typed field and a shared-code qword load are shown. That mixes a second concern into a test that is about resolving the class entry. So I'll make the field a concrete `count` of `c.Int32`, change `Peek` to return `c.Int32`, and change the final load to `mov eax, dword ptr [rax]` so its width matches a 4-byte int. The expected instruction then reads `Ldsfld System.Int32 Game.Holder`1<!0>::count`. The RGCTX registration and the `AddGenericInstance` call with `sharesCodeOf: peekObject` stay as they are, so the shared-instance path is still exercised.

The assertion should compare the whole body, not look for a substring. That way any stray instruction left behind from the `klass`, `rgctx_data` or `static_fields` dereferences makes the test fail. The field sits at offset 0 of the static area because it is the only static field `Holder` declares. Nothing outside this test needs to change.